The aim-and-fire code in Tower names the aim point `target_direction`, but it holds a position: the target's position raised by 2 units in height, not a direction. The name misleads anyone reading the trajectory call. Please name it for what it holds. The firing behaviour must not change.

In Tower's update, once more than 2 seconds have passed and the target sits within 2 units of `currentTargetPosition`, the timer resets and the code copies `target.position` into a local. It adds 2 to y and passes the result to `Util.GetTrajectoryVelocity` as the destination, then scales by `projectile.mass` for the impulse. The local is called `target_direction`, yet it is a world-space point. A reader could assume it is normalized, or that the velocity helper takes a direction. The snake_case name also fits poorly with the camelCase names around it.

I'll rename it `targetPos`, which also matches the name other code in the project uses for an aim point. The work is only a local rename of three references. The timer, the distance gate, the height offset, the `lob` argument and the mass multiplication all stay as they are. The same kind of cleanup is running elsewhere, where vague locals such as `y` and `distance` get names that say what they hold. No test needs to change. At most, an existing check that the fired projectile's starting velocity is unchanged would confirm nothing moved.